When a held CameraZoom ends early because its state exits (disableOnExit), the next zoom can end too soon. If a zoom is left after half a second and another starts shortly after, the second one is cut off well before its length. With autoStop that length is its duration; without autoStop it is the camera's maxZoomDuration. Each zoom should last its full length no matter how the previous one ended. Zooms often fire back to back from FSMs, so cut-short zooms look like glitches and break timing that scripted sequences depend on.

CameraController.DisableZoomStep1 runs the teardown for a zoom. Its _fDistanceReset flag stops the teardown from running twice when both disablers fire, or when it is called again for the same zoom. Starting a zoom also starts pending disablers, held in _defaultDisabler and _autoStopDisabler, which wait out the zoom's length. When the zoom ends early, on exit of its state, the teardown runs but those coroutines keep waiting. Once the next zoom has started and cleared the flag, the old timers fire and tear that new zoom down on the first zoom's schedule. That is the cause of the cut-off.

The flag cannot help here, because the stale disabler fires after a new zoom has begun. Adding a per-zoom token check inside each coroutine would also work, but it spreads the fix over every disabler. The simplest place is the teardown itself. Inside the `!_fDistanceReset` branch, I stop both stored coroutines if they are non-null, so whichever path ends a zoom also cancels the rest of that zoom's timers. When a disabler fires normally it stops itself and its sibling here. That seems fine, since the teardown has already run. I should check that stopping the running coroutine from inside itself does not skip the rest of the teardown, and that the fields are reassigned on every zoom start.

The test class needs a second case, so I move the setup into a helper. It boots, builds the camera rig, and gives the main player a Camera FSM with an Idle state and a Zoom state holding a held CameraZoom. It keeps cameraCtrl and fsm in fields and returns the action so each test can tune it. The existing test becomes a call to the helper followed by its current loop.

The new theory turns on disableOnExit, sets duration to 2 s, and runs once with autoStop and once without. It enters Zoom, waits 30 frames (half a second), sends UNZOOM, and asserts after 20 more frames that the zoom is off. It then zooms again. It asserts the zoom is still active after 110 frames with autoStop or 170 without. These counts sit just short of 2 s, or of maxZoomDuration, once the stale half-second timer has been removed. It also asserts the zoom is off 25 frames later, so the test pins the full length from both sides and not only the absence of an early cut.